Dimension labels on the drawings are not centred in their background boxes. The text sits too far from the end of the leader line, and the gap grows with the dimension text height, so on larger text the label slides out of its box. This happens both for labels below the point and for labels above it. Each label should sit inside its box with an equal margin above and below, whatever text height the style sets.

The box drawn behind each label starts at the end of the leader line, and the comment says it is 0.05 taller than the text. The text is placed with Top alignment for the downward label and Bottom alignment for the upward one. Its alignment point is set half the box height past the line end, using background_height/2. If the box is text height plus 0.05, that puts the near edge of the text (text height + 0.05)/2 past the line end. The offset only equals 0.025 when the text height is 0. For any other height the text leaves an uneven margin, and on tall text it runs past the far edge of the box. The comment above the downward case also claims that half the box height gives a 0.025 inset, which is exactly the faulty assumption.

The fix is to offset the alignment point by a flat 0.025 past the line end. That is half of the 0.05 by which the box exceeds the text, so the margin is the same at both ends. I apply this in both the downward and upward branches. I keep the ±0.01 start offset that the box and line already use, and I update the comment to match. A check should place labels at a couple of text heights and confirm that the text edge is 0.025 inside the box on both sides.